Saved ships whose equipment entries carry only a type and a level, such as "MeteorBlaster_3", with no integration ID after the level, are not covered today. Such a ship should still load in build mode with every equipment type reading its level from its name, take a level raise, and save again with the new level and an ID in each piece's name. Ships that already carry IDs must keep round-tripping exactly as before.

The current test in AsteroidTests builds a ship string in which every piece is named like "{type}_3_5", finds each piece by that exact path under /xCannons/cannonGroup-0, checks getLevel() is 3, calls addLevel(), and after "Save and Exit" expects player01_ship to equal the original string with "_3_5" replaced by "_4_5". That covers only names with an integration ID. An entry written as "{type}_3" is never exercised. The code that parses and rebuilds these names probably assumes a fixed number of underscore-separated parts, so it still needs a look: it has to read the level when no ID follows it, and give the piece an ID when it is laid.

I'll turn the fact into a theory over the ID suffix, "_5" and empty. The ID of a piece loaded without one is not something the test should fix, so instead of the exact path I'll search the group's children for a name starting with "{type}_3_". That prefix works for both cases, and the trailing underscore keeps it from matching "_30" or similar. On save I'll assert for every type that the string contains "{type}_4_" followed by digits and a comma. That shows the level rose and a numeric ID was written, without pinning its value. The full-string equality stays only for the "_5" case, where the IDs are known. This shows that older saves are upgraded and that saves with IDs are left unchanged apart from the raised level.